Data-access call sites in the business-logic layer refer to the database access class inconsistently. Some spell out the full namespace path, while others rely on a partial name that the compiler must resolve relative to the enclosing namespace. These partial references are fragile and may bind to the wrong type or fail to resolve at all. Every place that creates a database accessor should unambiguously target the class in the utility project's DB namespace.

In this check class, three methods build a SqlCommand, add parameters such as @YWB, @NF and @XZQDM, and create `EnvironmentStatisticsUtility.DB.DBAccess` before calling `SelectParam`. That partial name works only because C# searches outward from `com.mitezo.xt.EnvironmentBusinessLogics.Set.Check` until it reaches `com.mitezo.xt`. If any closer namespace, type or alias named `EnvironmentStatisticsUtility` exists or is added, the name silently binds elsewhere or becomes ambiguous. Several sibling files already use the fully qualified `com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess` for the declared type but the short form after `new`, which makes the intent plain and the usage mixed.

I'll write the full `com.mitezo.xt.EnvironmentStatisticsUtility.DB.DBAccess` on both the declaration and the constructor. A `using` directive or alias at the top would be shorter. However, spelling out the name matches what the neighbouring code already does on the declaration side, and it avoids adding usings that could clash with other names. The same edit has to go into every business-logic file that still uses the short form, including the SystemSet, StatReport, NonRoad, DataManage and DataAnalysis classes. I should search the solution for any remaining occurrences. Behaviour stays the same: the SQL text, parameters and `SelectParam` calls are untouched. The main check is that the solution builds and each query still returns rows through the intended `DBAccess` class.